The configuration tab's field filter hard-codes raw parameter IDs (900 for the LCD TSAC group and 1000 for the LCD status group), and other spots in the plugin use similar bare numbers such as 709, 710 and 500. These are hard to read, and they can silently drift from where the IDs are defined. The filtering should refer to the shared, named IDs so the logic reads clearly and stays consistent.

The filter skips the notes field. It drops any entry that belongs to the LCD TSAC or LCD status parameter lists, unless the entry is that group's own header item, which it recognises by comparing config.Id to the literals 900 and 1000. The same pattern appears elsewhere in the plugin, where 709, 710 and 500 stand for the display operation mode, the OSM operation message and the operation mode. The behaviour is fine, but the magic numbers hide intent. If the header IDs were ever redefined, this check would no longer match and the group headers would disappear without any error.

I'll compare against ID members exposed on cm, the object that already owns LcdTsacParams and LcdStatusParams, so the header IDs sit beside their lists. I'll leave the literal 4 and the address-mode clause alone. Before switching, I still need to check that the values on cm are still 900 and 1000. A test should confirm that the TSAC and status headers still pass the filter while their child parameters are excluded.